The driver-interface calls in this file build their request arrays for SecureWelreZo with an explicit (object) cast on every element: the framing numbers, the host name, the empty string, the method name and the nested argument array. One place also casts an element of a string array back to string. These casts add nothing and make long, repetitive lines harder to read and review. The call sites should read plainly, with the wire requests and the reply handling exactly as they are now, and in the same style as the matching calls being tidied elsewhere in the project.

Every driver-interface call here frames its request as an object array passed to ClassByteConvert.ToByte. The remote form is {2, 1, RemoteSCADAHostingName, "", method, args}. The direct form is {1, method, args}. At present each top-level element carries an explicit (object) cast. The nested argument array, such as { 1, theUser(), theEncryptedPassword(), Group }, already does without those casts. The calls affected are the two SecureGetDriverInterfaceProperties pairs, the RemoveDriverInterface pair sent through SecureSetWelreZoObject, and the GetDriverInterface_ParameterType_Strings pair sent through GetWelreZoObject.

The casts are redundant. An element of an object[] initializer already converts implicitly to object. An int literal gets boxed as Int32 either way, a string is a reference conversion, and a nested object[] is an object too. So { (object)2, (object)1, ... } and { 2, 1, ... } build the same array with the same runtime element types. That matters because ToByte probably inspects those types when it serializes. The same goes for ErrorString = (string)aryReturn[1] in the removal path. There aryReturn is given the result of a (string[]) cast, so indexing it already yields a string.

I could leave the casts alone, since nothing is broken. The problem is that they hide the one thing a reader of these lines cares about: the framing numbers, the method name and the argument order. The nested arrays already use the bare form, and the sibling files are dropping their redundant (string[])(object) double casts in the same pass. Removing only the top-level (object) casts makes each line consistent with itself and with the rest of the project. I am keeping the casts that do real work. The (string[]) on the result of ClassByteConvert.FromByte in the removal path stays, and so does the style of the calls that assign the FromByte result with no cast at all. Changing either would change the compile-time type of aryReturn or what happens when a reply has an unexpected shape.

There is one edge case to watch. If any element had been cast to a different type, such as a long or a specific enum, then removing the cast would change the boxed type and quietly change the payload. In this file every cast is to plain object, so none of that applies. The literal values, their order, the empty string in the remote frame, and the method and action names such as "RemoveDriverInterface" all stay the same. So do the null checks and the index-1 error read that follow.

Nothing else in this file should need to change. Other files are getting the same treatment, and any leftover (object) or (string[])(object) casts there can be tidied the same way. I'd still search the project for the pattern so the style ends up uniform.

A test should pin down that the bytes produced by ClassByteConvert.ToByte are identical for the old and new forms of each request. That covers both the remote frame and the direct frame, with fixed values for user, password, Group and Name. A second check would feed a canned string[] reply through the removal path. It should confirm that a non-success reply still sets ErrorString from element 1, and that the parameter-type list still comes back as before.